In `GetUtensilioGastronomiaAdecuation`, the local that holds the result is named `val`, which says nothing about what it holds. It should be renamed so the method reads clearly as returning the adequacy value for the utensil's family and cuisine. Behaviour must not change.

Right now the method sets a local `val` to 0 and searches `AdecuationUtensilio` for the entry whose `Id_familia` matches the utensil's `Id_family` and whose `Id_gastronomia` matches `idGenre`. If it finds one, it casts `Adecuacion` to int into `val`, and then it returns `val`. The logic is fine. The only problem is the vague name: someone reading the method has to trace the lookup to learn what `val` means. I'll rename it to `adecuationValue`, which matches the existing `adecuation` variable and the method's name.

The variable is local, so nothing outside the method changes and no callers need touching. Behaviour stays exactly the same. The default is still 0 when no entry matches, and the cast is still `(int)`. It's a rename only, so it needs no new test. Any existing checks on the matching and non-matching cases should still pass.